The projectile scripts (AISoulManager, AIBullet and FireBall) each have a helper called Wait that does no waiting. It checks whether the object has fallen below a fixed height and, if so, schedules its destruction. Anyone reading the per-frame movement code expects a pause or a delay from that name and has to open the method to find out what it does. AISoulManager also names its interpolation parameter j, which hides that it is the usual normalized time t of the lerp and Bezier formulas. The code should read for what it does, without any change in behaviour.

In AISoulManager, every frame before the target is hit, the code advances _time and divides it by _duration to get the interpolation factor, called j. It then places the object either on a straight line between _beginPosition and _destination or on a quadratic Bezier curve through _midPoint. After that it calls Wait. Wait checks whether transform.position.y is below -2 and, according to its comment, kills the object two seconds later. The name Wait suggests a coroutine or a delay, but the method is really a height check. AIBullet and FireBall contain the same helper under the same misleading name. I plan to call it CheckHeight in all three classes so they stay consistent. I prefer that over something like DestroyIfFallen, because the method only tests the height and schedules destruction, and CheckHeight describes that without promising an immediate destroy.

In the movement math I am renaming j to t, the conventional name in the lerp and Bezier formulas. The comments that mention the variable, including the worked example at 0.5, have to change with it. The factor stays unclamped, so the object still keeps travelling past _destination once _time goes beyond _duration. The rename leaves that behaviour alone.

The XML comment on life currently says it is not read by the shown code, which is odd wording. I am tightening it to say life is never read, though I should confirm nothing else in the project touches it. All three methods are private and called by their own class, but since Unity can invoke methods by string name, I still need to search the project for any Invoke, SendMessage or StartCoroutine that uses "Wait". FireBall also has a comment that names the old method, and it needs updating. No behaviour changes, so a test only needs to confirm that an object falling below y -2 is still destroyed after the delay.